Quantities of type Cantidad need explicit casts from plain numbers (decimal sums, literal 0, nullable database values) all over the picking code. The casts add noise and make simple comparisons and constructor calls awkward. Plain numeric values should be usable wherever a Cantidad is expected, with results unchanged.

Today CantidadPreparada sums the details' CantidadPreparada as decimals and casts the result to Cantidad. CantidadPreparada2 sums nullable decimals, which skip nulls and give 0 for an empty or all-null list, and then casts to Cantidad?. The casts add nothing here. Other call sites do the same: comparing against (Cantidad)0, passing (Cantidad)0 to the DetalleUbicacion constructors, and wrapping CANTIDAD1 ?? 0 in a cast. I could keep the explicit conversion and live with the noise, but once Cantidad converts implicitly from decimal, every cast can go. The conversion has to be lossless, though, because an implicit conversion must never throw or silently change a value. The lifted form then covers decimal? to Cantidad? with no extra work. A literal int 0 also reaches Cantidad through the standard int-to-decimal step.

`linea.CantidadPreparada != 0` still needs a look. It has to bind to Cantidad's equality operator and not pick some other overload. A test should pin down three things. CantidadPreparada equals the sum of the details. An empty or all-null detail list gives 0, not null, for CantidadPreparada2. The short constructors still leave the picked quantities at zero.